The text-printing code in the emulator is cluttered with casts that don't change anything, which makes the tile-mapping arithmetic harder to read. I'd like that code simplified while letter, digit and centred-text placement stay exactly as they are today.

Right now the letter branch casts `text[i]` to int before taking `% 16` and `/ 16 - 3`, and the digit branch does the same before `% 16 + 1`. In C#, arithmetic on a char already promotes it to int, so those casts only add parentheses. The column and row values, such as 'A' landing on column 1, row 1, come out the same without them. The centring helper wraps `text.Length` in a float cast before `Mather.Ceiling`. An int converts implicitly to float, so the cast is redundant. I still need to check whether `Mather` has an int overload that would be chosen instead. As the existing comment says, the length is already whole, so either way the ceiling returns the same value. The odd-length text that sits one tile right of centre is unchanged.

While I'm at it, the menu code does a similar cleanup. It drops the `DataTree` cast on `Program.Strings`, which probably already exposes `Get`, and the now-unused using. A test should confirm that letters, digits and centred strings of odd and even length print to identical tiles before and after.